The Chapter 3 runtime code has accumulated redundant temporaries, copies and casts that add noise without changing behaviour. The Arthur beating setup also keeps a misleading comment about lambda capture. Tidy these spots so the code reads plainly, with behaviour exactly as it is now.

When the Arthur beating starts, the code copies `chapterDay` into a local `day`. It then hands `() => RecordBeatingLocked(kind, day)` to the `Chapter3ArthurBeating` constructor. The comment says the day is "captured by value". That is wrong for C#: a lambda captures the variable itself, not a snapshot. The copy only matters if `chapterDay` is reassigned after the lambda is built and before it runs. In this method, the point where it is built is the last place `chapterDay` appears. So I will capture `chapterDay` directly and drop both the local and the comment. Before committing, I still need to confirm nothing reassigns `chapterDay` in that method.

The same kind of tidying applies in the other Chapter 3 files. An unused out variable becomes `out _`. A double assignment in the raid wrapper cache collapses to one. The float casts on the door coordinates go, which probably means those fields are already floats. The cash feature tests `run.CreditBefore` directly instead of through a copy. None of this should change behaviour. A test should pin that the recorded beating still carries the day the beating began, for both the scheduled and the attack kinds.